In the file-system UI component, viewing many images in the preview pane and right-clicking the grid many times makes the application hold more and more resources. Each new background image and each new right-click menu stays in memory, and the image file may stay locked. Resource use should stay flat during long sessions.

Right now ShowImage sets Panel2.BackgroundImage of nonFlickerSplitContainer to a fresh Image.FromFile result and drops the old image without disposing it. GDI+ images loaded from a file keep handles open and probably keep the file locked until they are finalized. The right-click handler also builds a new ContextMenuStrip on every right click and never disposes it, so menus pile up. I keep the current flow and just release the old object. For the image, I read the current BackgroundImage first, assign the new one, and only then dispose the old one, guarding against null. That way the panel never points at a disposed image while it paints. For the menu, I keep the last strip in a new field, m_objContextMenu, and dispose it before I build the next one.

Building one menu up front and reusing it might be cleaner, but it would be a bigger rewrite of the handler. The other view with the same ShowImage and right-click code needs the same treatment and its own field. A test should load several images in a row and check that earlier ones are disposed and the files can be deleted. It should also right-click more than once and check that the earlier menu is disposed.